The curve–curve intersection test runs only at full size. It checks a polyline (0,2)-(4,2)-(4,6) cut by the line x = 2 and expects the split polyline to keep its corner. Real models often have much smaller members, around 2 cm long. Nothing checks that the component still finds the crossing and splits the polyline the same way at that scale, where a fixed absolute tolerance could hide or merge points. The test should cover both the original size and a small member length, and report the same split for each.

The test CurveIntersectionSplitsAPolylineAndKeepsItsCorner builds a Component_CurveCurveIntersection in a document. It sets input 0 to a PolylineCurve through (0,2), (4,2), (4,6) and appends a LineCurve from (2,0) to (2,4) to the persistent data of input 1. Then it solves. It takes the single output curve, asserts that it is a polyline, and compares its points, rounded to six decimals, against (0,2), (2,2), (4,2), (4,6). All of this happens at unit scale. At that size, any tolerance of the kind that commonly sits around 0.001 never comes into play. A member 2 cm long is exactly where intersection or split logic with such a tolerance might drop the crossing or collapse the new vertex into the corner.

I want to keep one scenario and run it at two sizes, not write a second test with fresh geometry. I'll turn the Fact into a Theory with a scale factor s and use InlineData 1.0 and 0.005. With 0.005 the polyline legs are 2 cm long. Every input coordinate gets multiplied by s. Zero components stay zero. The expected point list stays in unit coordinates, and the output is divided by s before rounding. That keeps the assertion identical for both cases.

Rounding to six places after dividing by s means a stray error of about 2.5e-9 at the small scale still passes. That is fine for a split-position check. The test should pin down three things: exactly one curve comes out, it is still a polyline, and it has four vertices in order. This shows the split point is inserted and the corner survives at both scales. If the small case fails, the fix belongs in the intersection component's tolerance handling, which still needs a look, not in the test.